When GSTR-2A invoice rows are merged, extra items' cess is not summed if the sheet's cess column header differs from the two exact spellings the code expects ("Cess  (₹)" or "Cess(₹)"), so merged invoices can carry wrong cess. Also, Chhattisgarh supplier states spelled "CHHATTISGARH" get no GST state code. Both should work.

In the merge loop there is a switch on the column name. It picks out cess only for the literal headers "Cess  (₹)" and "Cess(₹)". Inside that case the item value is also read through a hardcoded row["Cess  (₹)"]. So a sheet whose header is "Cess(₹)" would hit the case and then look up a column that probably doesn't exist. Any other spelling skips the summing and falls to whatever the default does. I'll switch on "Cess". That only works if the column names are normalised to that form before this switch, and I still need to check that. I'll also read the value with row[column.ColumnName] so the lookup always matches the column being handled. cessColumnIndex and the TryParse handling stay as they are.

The state map has only "CHATTISGARH", but "CHHATTISGARH" is the usual spelling. I'll add it as a second key with the same code, "22", and keep the old key for sheets that still use it. A test should merge two items with cess under the normalised header and check that the merged cess is the sum. It should also check that both Chhattisgarh spellings return "22".